The EBX type definitions in the MotionMachineShared module, such as CheckStartVaultHeightProperties, WheelContact and CorrectedFloatChannelChange, are hard to read. Every class and field metadata attribute wraps its literal arguments in redundant casts like (ushort), (byte) and (uint). The noise hides the numbers that matter: type codes, alignment, size and field offsets. Reviewers need those numbers to check a layout against its doc comment. Please make these attributes read cleanly and consistently across the module's types. Every type code, alignment, size, offset and flag value must stay exactly the same, because the SDK relies on this metadata to read and write records.

Right now each EbxClassMetaAttribute on these classes is written as something like (ushort)32809, (byte)4, (ushort)20. Each EbxFieldMetaAttribute casts its type code and trailing ushort the same way. The casts add nothing. The arguments are all integer constants, and C# implicitly converts a constant int to ushort, byte or uint when the value fits. So I can drop the casts and leave the literals as they are. The largest values here are 32809 and 0x6824, which fit in a ushort. The alignments of 1, 4, 8 and 0x10 fit in a byte. Offsets such as 0x25 or 16u are fine as uint.

I am only removing the numeric casts, not rewriting arguments. Where a file already uses 0u-style suffixes, I leave the suffix alone. A few files keep (Type)(null) and (bool)true. Those are not range casts, and they are harmless, so I leave them for now instead of widening the scope. I will not change the constructors to take int, because that would ripple into every reader of the metadata.

One thing still needs a look: whether EbxClassMetaAttribute or EbxFieldMetaAttribute has overloads. An untyped int literal could bind to a different constructor than the cast version did. If there is a single constructor, the compiled attribute data is identical. If a value were ever out of range, the compiler would reject it instead of silently truncating, which is a good property. The same cleanup applies to the other module types, such as WheelConfig, WheelContacts and the CorrectedChannelChange classes.

A test should read the attributes through reflection and check that the values are unchanged. For example, CheckStartVaultHeightProperties should still report type 32809, alignment 4, size 20, and field offsets 0, 4, 8, 12 and 16 with the expected type codes.